In the matrix viewer, "select all" in column or row mode puts indices past the last data column or row into ColumnList and RowList. Clicking a column in column mode tests the clicked row index instead of the column, so deselecting a column that is already selected fails or misfires. Selection lists should hold exactly the data columns or rows, and clicks should deselect the right column.

Right now the fill loops run i from 0 to Cols.Count (or Rows.Count) and add i + Cols.Fixed (or i + Rows.Fixed). So the top Fixed indices fall past the grid and match no cell. Probably nothing crashes on them, but any code that counts or walks ColumnList or RowList sees phantom entries. Setting the bound to Cols.Count - Cols.Fixed, and Rows.Count - Rows.Fixed, yields exactly Fixed .. Count-1. I keep the offset in the value because the lists hold real grid indices. The existing Contains guard against duplicates stays as it is.

In the click handler, tmp is ColumnList in column mode and RowList otherwise, but the test is always tmp.Contains(row). In ColumnRange mode I check col, and row in the other modes. A test should check that selecting all in both modes gives list lengths equal to Count minus Fixed, with no index ≥ Count. It should also check that clicking a selected column in column mode deselects it, even when the row index is not in ColumnList.